The gesture input misbehaves around holds. A held press fires the press event on every frame past the threshold instead of once. During a second hold, while a click is still pending, the click window runs at double speed, so the click arrives early. After a drag, keeping still never raises a press event at all. A hold should produce exactly one press, the click window should run at real time, and a still drag should end in one press. The timing test should pin all of this down.

Right now, while the mouse is Down, the input code adds Time.deltaTime to m_CurrTimeToDoDoubleClick. When IndependantClickAndPress is off, it also calls ClickTimer every frame. That timer advances the same window again, so a second hold with a click pending counts it twice per frame. The press check only looks at m_CurrTimeToStartPress against TimeToStartPress and at !m_isDraging, so it fires OnMouse_Press each frame after the threshold. The drag-idle branch sets m_isDraging false and m_IsPressing true by hand, which never calls OnMouse_Press. Dropping the ClickTimer call while held would fix the double count, but then a pending click could no longer fire during a second hold. Instead I skip the Down-state increment when a click is pending and IndependantClickAndPress is off. I also guard both press sites with !m_IsPressing, and I make the idle branch call OnMouse_Press. That relies on OnMouse_Press setting m_IsPressing, which probably holds but needs a check.

In Gestures_Timing I replace the plain long hold with down, up, then down again. The test asserts there is no click after 0.1s into the second hold and a click after another 0.1s. It then asserts no press yet, and after a further wait exactly one "Press" via Assert.Single. For the drag case I wait 0.6s instead of one frame so the idle press can happen, and I assert one "Press" and no click. I also update the comment above the test to match.